When the process that published the shared object over IPC tears the shared instance down, the channel is unregistered but the object stays published. Teardown should fully withdraw the published object, so clients stop reaching it and a later setup can publish cleanly again.

Today, the first process to arrive creates the instance, publishes it with RemotingServices.Marshal under Info.L, and returns it. Later processes build a proxy from the ipc URI and return that. Nothing records either object in Info.E, so Info.E is probably always null. Teardown sets it to null and unregisters the channel in Info.T, but never calls RemotingServices.Disconnect. The marshaled object is therefore never withdrawn from remoting. That can probably block re-publishing under the same name and leaves a stale registration behind.

I will store the returned object in Info.E on both paths: the real object when we publish it, and the cast proxy when we are a client. In teardown, before clearing Info.E, I disconnect it, but only when Info.J is set and Info.E is not null. My reading is that Info.J marks the publishing side. That still needs a check, because disconnecting a client-side proxy is wrong and may throw. The cast to MarshalByRefObject assumes T derives from it, which Marshal already requires. A test should pin down three things: after teardown, a client call to the published object fails; setup can then run again in the same process and publish successfully; and teardown on a client does not throw.